The numeric input validators `CheckMacInput` and `IsNumStringMode`, along with the code that calls them, call `.ToString()` on values that are already strings. This adds noise and makes the code look as if a type conversion is happening. Clean up these redundant conversions. Behaviour must not change.

Both `CheckMacInput` and `IsNumStringMode` take `strTmp` as a `string`. They return early when it is null or empty, so the later `strTmp.ToString()` calls only copy the same reference. That happens in the initial assignment to `strResult` and again in the `else` branch. Assigning `strTmp` directly gives the same value, and no null case can reach those lines because of the early return. I'm keeping the methods' logic untouched: the numeric check, the range clamping and the fallback to `intStart.ToString()` stay as they are. The `ToString()` on the `ulong` or `long` bounds is a real conversion and has to stay.

`IsNumStringMode` returns `string`, so the callers that assign `IsNumStringMode(...).ToString()` into `statusObj.value` have the same redundancy, and I'll drop it there too. The `ChooseBitParam[...].ToString()` arguments stay for now, since the element type of that array needs a look first. No test should see a difference. Existing checks on in-range, out-of-range and non-numeric input should keep returning identical strings.